MyChron XRK recordings cannot be opened as sessions yet. The async entry point that takes a file path and an optional timing line has nothing behind it that turns the file into laps. A loaded recording should give its complete laps, timed between crossings of the timing line. That line is either the one the user supplies or, failing that, the one implied by the logger's own lap marks, and the crossings must agree with those marks. A file that cannot be read, or that yields no complete lap, should fail with a clear format error instead of loading empty.

The async entry point runs `Task.Run(() => Load(filePath, timingLine))`, but the loader has no synchronous body to do the work. The GPS track helper already exists in the class. It builds its RPM array from the file's channels, so laps can carry revs. The body has to read the file, pick the gate, find the crossings, build a lap between each pair of crossings, and wrap the result in a `LoadedSession`. The RPM conversion reads `s.Timestamp`, and the sample's millisecond field is probably now `TimeMs`, so that line needs to follow it. I still need to check the sample type to be sure.

The gate comes from the timing line when one is given (`track.GateAt`) and from the lap mark stamps otherwise (`track.GateFrom`). Only in the second case do I check the crossings against the marks with `CheckAgainstLogger`. A line the user placed on purpose need not match where the logger put its beacon. With no line and no marks there is nothing to time against, so I throw `XrkFormatException` with that reason instead of guessing. I also throw when no complete lap survives. Other callers are moving off a success flag: `ClockOffsets` now filters on `StartedAt` and laps, so a load error should surface as an exception and not as an empty session. Laps that `BuildLap` rejects are skipped. `DropPartialLaps` then trims the out-lap and in-lap, and the survivors are renumbered from 1 so the numbers have no gaps.

For the session itself, the stats carry vehicle, track, lap count and best lap from the laps' minimum time. The start time prefers the GPS UTC stamp converted to local time and falls back to the header's own. `StartedAtFromGps` records which one was used, since clock-offset detection needs it. I pass back the timing line actually used via `track.LineOf(gate)`, so the user can see or reuse it. The water temperature range comes from `WaterRange`. The logger channels skip internal ones and give min and max only when a channel has samples, so an empty channel doesn't throw.

Tests should cover these cases. A file with no marks and no line throws. A file whose crossings give no full lap throws. Laps come back numbered from 1 after partial laps are dropped. The best lap equals the minimum lap time. A supplied line bypasses the logger check. A GPS-stamped start sets `StartedAtFromGps`. RPM times come back in seconds.